The generated visu code still lives under the `_3S.ElreVia` root namespace, while the project now uses `PELTELOR.ElreVia`. We want every generated file, starting with the registry entry type in visuelembase, to declare and import the `PELTELOR.ElreVia` namespaces. Otherwise the files no longer line up and references across them fail to resolve.

Right now this file declares `_3S.ElreVia.IntegratedVisu.__Generated.visuelembase`. It also imports `_3S.ElreVia.ConvertedIECCode`, `_3S.ElreVia.IntegratedVisu.__Generated.__Predefined` and `_3S.ElreVia.VisuGenerated`. Sibling files are moving to the `PELTELOR.ElreVia` root. The visuelembase siblings move, and so do visuelemsspecialcontrols, visuelemswincontrols and visuelemsalarm, which import visuelembase. A half-done rename would split visuelembase across two namespaces and leave `using` directives pointing at namespaces that no longer exist. A type alias or a compatibility namespace would be possible, but that leaves two names for one thing. A plain textual rename of the root, applied the same way everywhere, keeps the structure identical. Only the prefix changes. The `System` import and the type itself stay the same.

Other files are changing too, and I still need to search the whole project for any leftover `_3S.` references. Fully qualified names inside code bodies, reflection strings and config that names types by string are the likely places. A build of the full solution is the real test. A quick check should also confirm that no `_3S` identifier is left and that the types resolve under the new namespace.